The Spawner source has comments marked "mended:" that describe how the code used to be wrong rather than what it does. That confuses readers. The comments should only explain current behaviour, and spawning and syncing of spawn infos must work exactly as they do now.

In Awake, Spawner gets its PhotonView and calls Init(s). Beside that call sits a "mended:" remark saying Init was never called. Near the spawn loop, the comment above the Rpc_syncSpawnInfos call explains that spawn infos go to the other clients so a new master can continue from the same state. It then adds a "mended:" aside about the whole spawner once being sent and read back as S. Neither remark helps anyone reading the code today. The second one also muddies an otherwise accurate explanation of why JsonUtility.ToJson(s) is sent to PhotonTargets.Others.

I am dropping the trailing remark from the Init(s) line. I am keeping the sentence about a new master continuing from the same state, because that still describes the intent. I am not touching any code, so spawning, the CheckSphere test on layers 8 and 21, and the RPC payload all behave as before. No behavioural test needs to change for this file. The same kind of cleanup is being done in the other scripts that carry such notes.